Two tests for settling general-account lines (afpunten algemene rekeningen) build almost the same scene. Each creates an account and postings, opens the form, picks the account, ticks lines and accepts. The only thing the second test adds is a check that the accept button stays disabled after the settled lines leave the grid. That duplication slows the UI suite and means the same setup has to be kept right in two places. The wanted outcome is one test that covers both facts: the remaining open lines are correct, and the save button does not come back on after settling.

The existing settling test ticks two lines (80 and −80), clicks acceptButton, and waits until rxGridView1 has a DataRowCount of 0. It then asks FinancieleBoekingRequests for the account's open lines and expects exactly one, of 30. Right after it, AfterSettlingGeneralAccountLinesTheSaveButtonStaysOff repeats most of that. It creates a fresh account with a random number, books two postings of 50 and −50 through the BNK journal, opens AfpuntenAlgemeneRekeningen through the Boekhouding controller, and sets the lookup's EditValue. It forces OnLostFocus by reflection, waits for two grid rows, checks both, accepts, waits for zero rows, and finally asserts that accept.Enabled is false after grid.RefreshData(). Everything up to the final assertion is the same flow the first test already drives.

So I fold that last assertion into the first test, right after it waits for the empty grid and before the database check, and delete the second test entirely. The point where the grid has emptied after accepting is exactly the state the button check needs. Putting the check there keeps the UI assertion next to the UI action, and the database query still runs afterwards. I keep the RefreshData call on the UI thread before reading Enabled. Without it, the button state might be read before the view has re-evaluated its checked rows, and the assertion could pass or fail by timing rather than by behaviour. A helper that both tests share would also remove the duplication, but with a single extra assertion a second test buys nothing, though other tests in the suite are being trimmed with shared helpers instead.

One difference to keep in mind: the first test leaves an open line of 30 in the account, while the deleted test settled everything. The button must still be off in that case. "Stays off" should hold whenever no rows remain checked in the grid, not only when the account is fully settled, so the combined test is if anything the stricter one. I should confirm that the using-block for message boxes in the first test still covers the accept click. I should also check that no other test depended on the deleted one's account.

What the merged test pins down is this: after accepting, the grid shows zero rows, the accept button is disabled after a refresh, and exactly one open line of 30 remains on the account.